MeasValue has some small readability problems. The implicit conversions to double and int cast to a type that the Convert call already returns. The decimal-point parsing code stores the index of the '.' in a variable whose name says nothing about what it holds. The code should read cleanly and behave exactly as it does now.

The implicit operator for double returns Convert.ToDouble(measvalue.Value) cast to double. The one for int returns Convert.ToInt32 cast to int. Convert.ToDouble already returns double and Convert.ToInt32 already returns int, so both casts do nothing and only add noise. I drop the casts and keep the calls, so the conversion semantics stay the same, including any truncation or rounding that Convert.ToInt32 applies. The non-number branch that builds the "Conversion to ... is not supported" message is left alone.

In the parsing code, the variable train holds the result of valuetext.IndexOf('.'). The name has no clear meaning there. I rename it to point, since it marks where the decimal point is. The digit count stays (valuetext.Length - point) - 1, and DoubleFormat is still built as "F" plus that count. Because this is a pure rename plus removing no-op casts, behavior does not change. Existing tests on the conversions and on the DoubleFormat derived from strings such as "1.25" should keep passing without edits.